In the runtime designer, setting the designing flag to the value it already has reruns activation, so controls end up with duplicate selection overlays. Turning design mode off can also leave some overlays behind. Toggling the flag repeatedly should leave exactly one overlay per designable control while designing, and none afterwards.

The setter on the designing property stores the value and always calls ActivateDesigner or DeactivateDesigner, even when the value has not changed. Assigning true twice runs the add pass twice and stacks a second SelectionOverlay on each designable control. The simplest fix is to return early when _designing already equals the new value. This keeps the activation methods untouched and avoids making each one check whether an overlay is already present. The removal method for a control has its own bug. It enumerates DesignContainer.Controls directly while removing SelectionOverlay entries from that same collection. Removal shifts the indexes, so the overlay right after a removed one gets skipped and stays behind.

I will enumerate a copied ArrayList of the collection, so every control is visited even as overlays are removed. A test should set designing to true twice and assert that each designable control has exactly one overlay. It should then set designing to false and assert that no SelectionOverlay remains in the container, including when overlays sit next to each other.